Typing "revirtfront" in the terminal does nothing useful today, even though it is meant as another name for the frontier revirtualisation, "frontrevirt". Users who type the alternate word get no transition window. Typed with the window closed, "revirtfront" should open the transition window exactly as "frontrevirt" does.

This handler starts with a guard that checks cutDebut against a fixed list of command words: link, liaison, virt, transf, scan, devirt, frontrevirt, adn, memory and the rest. Any word outside the list makes it return false before the busy checks run. "frontrevirt" is in the list and "revirtfront" is not, so the alternate spelling is turned away here and never reaches the code that opens the transition window. The fix is to add "revirtfront" to that guard beside "frontrevirt".

Adding it to the guard alone only gets the word past the early return. Further down, whatever matches "frontrevirt" and opens PrgTransition probably has to accept "revirtfront" too, and I still need to look at that. The comment above the guard says the busy checks and their messages apply only to the listed words, so the new word will now get them as well, which matches how "frontrevirt" behaves. A test should start a game, open the terminal, type "revirtfront" with the transition window closed, run the loop, and check that PrgTransition's etat is Open.